The stencil jobs each repeat the same preamble: check that a drawing is active where the job draws, collect the open stencils, show a message when there are none, then run the registration check. Every copy must be kept in step by hand. The MRU settings are read through long, repeated registry calls. Bulk conversion and importing from images use two separate dialogs that do the same thing: pick a folder plus two choices. I want each of these behaviours defined once, so the jobs stay consistent and the messages and checks cannot drift apart.

Today `OpenStencils` walks `Application.Documents`, collects the stencils and shows "No stencils open." when it finds none. Every caller then repeats the same follow-up: return on an empty list, otherwise call `ELRITRA_Registry.ImplementRegistrationCheckAndAboutDelay(false)`. `PickStencil`, `StencilReport` and `SaveStencilsAs` each do this. `StencilDisplay` and `CreateStencilIllustration` also call `DrawingIsActive` first, which shows "Please open a drawing to work with." and stops when the active document is missing or is not a drawing. So the same three-step preamble lives in five places, and a new job could easily leave a step out.

I'll give `OpenStencils` a `drawingNeeded` parameter and fold both the drawing check and the registration check into it. When a drawing is needed and none is active, it shows the drawing message and returns an empty list. The caller's existing `Count == 0` return then covers that case too, and the "No stencils open." message is not shown on top of it. When stencils are found, it runs the registration check before returning. Callers shrink to one call and the emptiness test, and `DrawingIsActive` goes away.

I considered keeping `DrawingIsActive` as its own helper and only moving the registration call. But the two drawing jobs always pair it with `OpenStencils`, so a flag keeps the order fixed in one place. The order stays as it was: drawing check first, then stencils, then the registration check only when the list is non-empty. `BulkConvertStencilFormat`, `ProcesesStencilMRU` and the image import don't gather stencils, so they keep their direct registration calls.

For the MRU code, a small `MRUSetting(value, default)` wrapper around `GetELRITRARegistry` with the `StencilMRU` key makes `AddStencilToMRU` and `ProcesesStencilMRU` readable. It changes no defaults: "True" for enabled and hide-missing, "3" for the max count.

The two option dialogs each present a folder and two choices that are stored in the registry. I'll replace them with one parameterised form, built from a title, a registry key, a folder label and registry name, and two arrays. Each array holds a label, a registry name, a default, and then the choices. Bulk convert passes the same three formats ("vss", "vssx", "vssm") to both choices, with defaults "vss" and "vssx". Image import passes units ("US units", "Metric") and formats ("*.png", "*.jpg", "*.bmp", "*.gif", "*.*"). The form can lean on the helpers `PlaceForm` and `BrowseFolder` that now sit on `ExportAsImagesForm`; I still need to check that the new form actually uses them. After OK, the form will have stored every choice, so the callers read back with an empty default instead of repeating the defaults. That is a real dependency. If the form ever skips a write, `input` becomes just "." and the file match goes wrong, so the form must write all three values on OK. The old `BulkConvertStencilForm` and `StencilImportFromImagesForm` can then be deleted once nothing else references them, which I still need to confirm.

Tests should cover these cases:
- With no active drawing, `StencilDisplay` and `CreateStencilIllustration` show only the drawing message and never reach the registration check.
- With a drawing but no stencils, only "No stencils open." appears.
- `StencilReport` and the save jobs work without any drawing open.
- The new form, on OK, stores the folder and both choices under the right key.
- On a first run with an empty registry, the form shows the defaults and bulk conversion still converts .vss to .vssx.